The paper downloader handler names its temp file with a ".doc" extension no matter which format is requested. A Docx download (type=1) therefore gets the wrong extension and may be served with the wrong content type. The handler should choose ".docx" for Docx and keep ".doc" for the legacy format. A regression test should run the Docx download through the full request pipeline and check the response's Content-Type. The in-process test host cannot report that header today.

The test host's Get runs a page through HttpRuntime.ProcessRequest and returns only the status code and the body text, as "status\nbody". The Request worker class handles the Set-Cookie known header by passing it to SendUnknownResponseHeader, which keeps only the session cookie. Every other known response header, Content-Type included, is dropped. So no test can see what type a handler declares. The header probably matters here because the handler's response type likely depends on the file extension, which is wrong for Docx.

I will add a Type field on Request. SendKnownResponseHeader will store the value whenever the index is HeaderContentType, and the Set-Cookie branch stays as it is. Get gets an optional bool parameter that defaults to false, so every existing caller still receives "status\nbody" unchanged. When it is true, the Content-Type goes between the status and the body on its own line. That is less intrusive than changing the return shape for all callers, and tests can still compare one string. If the response never sends Content-Type, Type stays null and the middle line comes out empty. That will make an assertion fail visibly rather than silently.

The handler change itself belongs elsewhere: the extension becomes ".docx" when format is WordFormat.Docx. The test should request the downloader with type=1 and assert the exact string "200\napplication/msword\n". That pins the status, the declared type, and an empty written body, since the file is probably sent another way. The existing Doc path check stays as it is.